After "Скачать все уставки из устройства", any data page that is already open in a tab keeps showing the old values, even though the document now holds what the device returned. The open tabs should show the freshly downloaded settings straight away, so what is on screen matches the document.

Today the full-download handler calls m_Document.LoadFromTerminal() and then leaves the tabs alone. My guess is that LoadFromTerminal replaces the document's tables, and each open page keeps its PageDataTable pointing at the old instance. So the grid shows stale data while GetDataPageTable returns the new table. The open-tabs download already refreshes its pages, as the earlier assertion on OpenDataList[0] shows. The full download needs the same result for every open tab. Right after the load, I will loop over m_TabbedWorkArea.OpenDataList and set each page's PageDataTable from m_Document.GetDataPageTable(DataPageName). This looks up by page name, so it covers every open page, including the current one. With no tabs open, the loop just does nothing.

In the test, I will open "МТЗ гр2" by double-clicking its node before the full download. After the download, I assert that column 2 of tabs.CurrentDataPage reads "7.50", "2.500", "3.0", "70.00", the same values the document table already holds. That ties the on-screen grid to the document.